The combined CSV export stitches the per-document CSV files together in whatever order the file system lists them. That order can differ between machines and runs, so the rows in the final export-result.csv come out shuffled. The merged output should have a stable, repeatable order.

Right now the component writes each document's bytes into tempFolder. It then gathers every top-level *.csv with Directory.EnumerateFiles, reads all their lines with SelectMany over File.ReadLines, and writes the lot into export-result.csv. EnumerateFiles makes no promise about order. On some file systems it follows creation order, on others directory hash order, so the concatenated result is non-deterministic. I'll sort the paths with OrderBy and StringComparer.Ordinal before calling ToArray. Ordinal is culture-independent and gives the same result on every host, which a culture-aware comparison would not.

I'm not changing how files are named. That means the sort is only as meaningful as the file names. If they contain unpadded numbers, "10" sorts before "2", which is probably worth checking where the paths are built. There's also an edge case: if export-result.csv already sits in tempFolder from an earlier run, it would be picked up and merged in too. A test should write several CSVs with known names in shuffled order and assert the merged lines follow the ordinal name order.